In 国語, the kanji and kotoba (漢字・言葉) viewpoint scores get added into a unit's 知識・技能 row even when that unit already has its own kanji and kotoba columns. The same marks are then counted twice: once in their own columns and again inside 知識・技能. Only scores that the unit has no column for should be folded into its 知識・技能 row. That fold should also hold across saves and reloads: saving twice, or reopening the class, must not add the same points again, and a folded score should not remain as a separate entry.

Today `KanjiKotobaToChigi` groups every live kanji/kotoba score by pupil, term and unit, then adds the change since the last fold into that unit's 知識・技能 row. It tracks what it has already folded in `_Folded`, a per-instance dictionary seeded in the constructor from the scores loaded at that point. The kanji/kotoba rows themselves are kept. This causes two problems. First, a unit such as 白いぼうし lists 111 and 112 as its own columns, so those scores are shown and totalled on their own and also pushed into 11. The old round-trip expectation "1:11=33" is exactly that double count. Second, the guard against re-adding depends on in-memory state rather than on the data, so whether a fold repeats depends on how the object was built.

I'll drop `_Folded` entirely and decide per score instead of per group. For each kanji/kotoba score I look up the unit's kanten list. If the unit has no 知識・技能 kanten, or it has a column with the same KantenCd and Nyujun as the score, I skip it. Otherwise I add the score into the 知識・技能 row and set the source row's DelFlg to 1. Once the score is deleted, a later call finds nothing left to fold. That makes the operation idempotent through the data itself, with no bookkeeping that could drift after a reload. Units whose columns show kanji and kotoba are left alone, so the Excel round-trip should now keep only "2:111=18,3:112=15" and leave 11 untouched.

The unit test should build a unit with only 11 and 12. It enters 10 on 11 and 15 on 111 at Nyujun 3, then folds and saves twice. Next it rebuilds the CL from the database and folds once more. Finally it checks that the whole LIST, with no DelFlg filter, is just "1:11=25". That pins down both "add once" and "the folded row is really gone after saving", which relies on `updateD_TOKUTEN` persisting the deletion.